The Butcher and Butcher Divine set bonuses still test weapons with the old ArtifactData slot and type enums, such as Weapon and Berserker. The rest of the artifact code now describes equipment with Artifact's own slot and type values. These two bonuses should follow the same model: the bonus stays on only while every weapon-slot artifact is an axe, or no weapon is equipped. The file also still imports a Playables namespace that is no longer needed.

Right now OnAddCurrentBonus_ButcherDivine and OnAddCurrentBonus_Butcher loop over PlayerDataController.PDM.getEquippedArtifacts(). They clear isOnly1Berserker whenever an equipped artifact has SlotType equal to ArtifactData.SlotEnum.Weapon and a Type other than ArtifactData.TypeEnum.Berserker. Nearby code checks the slot and type with Artifact.ArtifactSlotType and Artifact.ArtifactType. For example, the Dancing Fencer bonus is moving to compare against Artifact.ArtifactSlotType.WEAPON and ArtifactType.SWORD. So the Butcher checks should compare against Artifact.ArtifactSlotType.WEAPON and Artifact.ArtifactType.AXE, with axe as the counterpart of the old Berserker type. I'm keeping the loop shape and the variable name isOnly1Berserker so that the rest of each method is unaffected. I'm only swapping the enum values and updating the comment to say "axe". Removing the old ArtifactData enums entirely, or adding a mapping layer, would be a larger change than these two checks need.

The edge case stays as before: if no weapon-slot artifact is equipped, nothing clears the flag, so the bonus applies. The CHAOS slot probably matters too. DragReceiver lets any artifact go into a CHAOS slot once the bonus weapon slot is unlocked, so an artifact sitting in CHAOS keeps its own SlotType. I still need to check how that interacts with this rule. The UnityEngine.Playables import seems unused here and can go, though I need to confirm nothing else in this partial class uses it. A test should cover four cases: only axes in weapon slots keeps the bonus, any non-axe weapon clears it, an empty weapon slot keeps it, and non-weapon artifacts are ignored.